The library manager no longer builds, or resolves the wrong service, because `ILibraryRepository` is now ambiguous. Another `ILibraryRepository` interface has become visible in this file. The lookups that wait for bin file creation and check rename collisions must fetch the server repository's library repository.

In `WaitForBinFileCreation` and in the rename check, the manager calls `ServiceProvider.Instance.GetService<ILibraryRepository>()`. The first result is read for `IsBinFilesCreated`, and a null value means there is nothing to wait for. The second is used with `Exist(newNameWithExt)` next to the simulation repository, so a name taken by either a library or a simulation is refused. The other changes probably bring a second interface named `ILibraryRepository` into scope through the file's usings. That makes the short name ambiguous, or binds it to a type that lacks these members.

I am qualifying both calls with `SimCentral.Server.Repository.Interfaces.ILibraryRepository`. A using alias or dropping a using are the other options, but the other namespace may be needed elsewhere in the file, and the full name keeps the intent local. I still need to check whether any other reference to `ILibraryRepository` in the file is ambiguous in the same way. A test should confirm that renaming to an existing library name still throws `ArgumentException`, and that the wait still returns at once when `IsBinFilesCreated` is null.